Saving a consignee in the Consignees dialog currently does nothing further, so the user has to find that consignee's price list by hand. After a save, the price list for the chosen consignee should open. Also, an order filter set on the invoices tab lingers after the user leaves the tab, and it should be cleared then.

Right now the "Грузополучатели" toolbar handler shows FConsignees modally and ignores the result, so nothing follows the dialog closing. I want that when the dialog returns DialogResult.OK and reports a non-blank consignee name through SelectedConsigneeNameAfterSave, the form calls showMePriceList with that name. If the dialog is cancelled, or the name is null or whitespace, nothing should happen. I still need to confirm that FConsignees sets that property and DialogResult.OK on save, and that showMePriceList accepts a consignee name.

The invoices tab receives a source-order filter from OpenInvoicesTab. That filter is meant to last only while the user stays on the tab. I could clear it inside OpenInvoicesTab or when the tab is next opened. Clearing it in a tabMain.Deselected handler when the deselected page is tabInvoices ties the reset directly to leaving the tab, and it sits beside the existing tab-switch handling. A test should check that leaving tabInvoices calls SetSourceOrderFilter(null), that leaving other tabs leaves the filter alone, and that a cancelled dialog opens no price list.